The cut-plan view decides in several places whether a comparison row has been picked in range mode. Each place repeats its own copy of the condition "range mode and a row is picked", in the combo list, the summary text, the stock length and the heading. This is easy to get out of step. I want that decision made in one place, with no change to what the view shows.

Today ShownCombos, ShownSummary and the drawing code each check `_data.RangeMode && _picked >= 0` inline and then index `_data.Comparison[_picked]`. The drawing code checks it twice: once to pick the stock length and once to pick the "切割组合" heading, with or without the length in parentheses. Four copies of the same condition invite drift. If one copy is later edited, say to add a bounds check, the combos, summary and heading could end up describing different rows.

I'll add a private `Picked` property. It returns the picked CutComparisonInfo when `_data` is non-null, range mode is on and `_picked >= 0`, and returns null otherwise. Each use site then branches on `Picked != null` or uses null-propagation, as in `Picked?.Length ?? _data.StockLength`. Behaviour should not change. ShownCombos keeps its fallback to an empty list when the chosen Combos is null, but now the fallback covers both branches through a single `??`. ShownSummary still returns "" when `_data` is null. Picked performs no upper-bound check on `_picked`, the same as the current code, so I am not changing that here. A test should confirm three cases. With range mode off, or `_picked` negative, the view shows the whole-plan combos and summary under the plain heading. With a row picked, it shows that row's combos, summary, and heading with the length.